When a language archive is loaded into a device, an archived module should be matched only to device modules of the same kind (for example SB vs IO), even when both share a designer type. The compatibility check should be the one place that rejects other kinds, not a separate identifier comparison.

Right now, when I pick the source archived module for each device module, the filter checks three things. It requires the same ModuleType. It requires that the first dot-separated part of the archive's ModuleId equal that of the device module's Identifier. It also requires GetCompatibility not to return NotCompatible. The middle check exists because module versions were bare numbers, so GetCompatibility could not tell an IO.1 module from an SB.1 one. Now ModuleVersion is built as moduletype + "." + moduleversion, and GetCompatibility returns NotCompatible when the parts before the last dot differ. That makes the identifier-prefix check a second rule for the same thing. It is also keyed on different data, and it splits at the first dot instead of the last, so the two rules could disagree. I drop it and let compatibility decide.

The ModuleType check and the preference for the same module number stay. A version with no dot gives an empty prefix, so plain numbers still compare against each other, and null is treated as empty. Tests should pin that the IO archive module is NotCompatible with the SB device module, that "SB.3" is Backward against "SB.1", and that loaded versions read "SB.1".